Several names in the service code are misleading or misspelled. One example is the base64 Basic-auth credential string being held in a variable called passwordHash. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behavior.

In the config-fetch handler, the code joins ConfigUser and ConfigPass with a colon and base64-encodes the UTF-8 bytes. It keeps the result in a variable called encoding, then prefixes "Basic " and stores that in passwordHash before adding it as the Authorization header. Neither name fits. "encoding" sounds like an Encoding object, not credential text. "passwordHash" suggests hashing, but base64 is a reversible encoding. I'm renaming them to credentials and authorizationHeader. The header name, the value format and the request flow stay exactly as they are.

This is part of a wider naming cleanup that also touches logd, certificatesl, GetGetNotificationMessage, OpenSeriallPort, ID_COMPORT_UNAVAILABE and fbp. For the renames that cross files, every caller needs updating, for example ApplePush2 calling ApplePush.GetNotificationMessage. These locals are used only inside this block, so nothing else depends on them. A test could assert that the user "a" with password "b" still produces "Basic YTpi", matching the existing comment.